An animation series with a start delay range starts too late. With startDelay at 1 and maxStartDelay at 3, the first step should begin somewhere between 1 and 3 seconds, but today it can begin as late as 4. This happens both when the series first starts and when it starts again later. Designers set maxStartDelay as the latest start time, so the delay must stay within the range they give.

In the first-step setup, when currentStep is -1, the delay is startDelay plus Random.value times Mathf.Clamp(maxStartDelay, startDelay, maxStartDelay). That branch only runs when maxStartDelay is above startDelay, so the clamp always gives maxStartDelay. The random part is therefore scaled by the whole maximum instead of by the gap, and the delay can run up to startDelay + maxStartDelay. The existing comment even describes this: 1 and 3 give 1 to 4. The second place, near line 261, adds dt in front of the same expression and has the same fault. I fix both by scaling the random part by the clamp result minus startDelay. I keep the clamp rather than rewriting the expression, because it changes nothing in that branch and keeping it leaves the edit small. When maxStartDelay is at or below startDelay, the code already uses startDelay exactly, and that stays the same. The comment needs correcting too.

A test should use a narrow range far from zero, such as startDelay 100 and maxStartDelay 100.1. Then the step has to start within that window, while the old code could wait until about 200. It should also disable the series and enable it again, and check the range once more on the restart. That restart probably goes through the second, dt-based path.